A few helpers in the title menu script are written more awkwardly than they need to be. Single characters are compared by first turning them into one-character strings, the sensitivity label builds its text from an empty string plus a formatted number, and ContainsString keeps a boolean local that is never set and only returned. I want these tidied so they read plainly, with no change to what any of them returns or displays.

Right now LimitTheString checks for a newline by concatenating string.Empty with nString[i] and comparing the result to "\n". LongEnough counts non-space characters the same way, comparing the one-character string to " ". Each check allocates a throwaway string per character just to test one char. A direct char comparison against '\n' and ' ' gives the same answer without the allocation and reads more clearly. The loop bounds stay as they are: LimitTheString still guards with nString.Length > i, and the letter/digit filter after it does not change.

The sensitivity label in the options GUI prefixes string.Empty to the formatted value. ToString("f1") already returns a string, so the prefix does nothing and can go. The value stays gMouseSensitivity times 10 with one decimal place.

In ContainsString, vBool is declared false and never assigned, and the only use of it is the final return. Returning false directly says what actually happens and drops a variable that suggests state the method never tracks. The true path, which presumably returns from inside the loop once vInt reaches the key length, is left alone, as is the precondition that nKey must not be empty. A test should check that results are unchanged. LimitTheString should keep cutting at a newline and dropping non-alphanumerics. LongEnough should ignore spaces but still count other whitespace such as tabs. ContainsString should return true for "xmelvatro" with "melvatro" and false when the key is absent.